The tab control tests are too weak in two places, and one of them depends on a member that shouldn't be public. The check for what a tab control shows reads only the first text block inside its content presenter. It cannot tell whether a tab's content also turns up somewhere else, or whether two contents are on screen at once. Nothing covers clicking the tab that is already selected, or selecting a tab by setting `IsSelected` on it. The header‑strip scrolling test reads `Offset` on `AnimatedScrollViewer`, which is going to become private. The tests should check these behaviours through the template's own parts.

Right now `Shown()` finds the element named "ContentPresenter" in the tab control's template and looks for a single `TextBlock` below it with `Ui.Find`. It returns that text or an empty array. A test can therefore only confirm that the right content sits in the presenter. A leftover second content under the same presenter, or a content that ended up elsewhere in the template, such as in the header strip, would go unnoticed. The test is named "…ShowsThatTabsContentAlone", and "alone" is exactly what it fails to check.

I want `Shown()` to walk the whole visual tree of `tabs` with `VisualTreeHelper`. It should collect every `TextBlock` whose text starts with "Content" and label each one with the name of its nearest named ancestor, so the result reads "ContentPresenter: Content 1". I label rather than return bare texts because that also records where each content lives. A content that slipped into another part would produce a different label and fail the assertion. I can't just call `Ui.Find` with a predicate, because it returns one match, and I need every match.

A few details of the walk matter. The header texts are "Tab N", so the "Content" prefix keeps them out of the result. I pass down the parent's name and compute the element's own name only for its children, so a `TextBlock` is labelled by its container and not by itself. Unnamed elements inherit the label from above them. The walk does not skip collapsed elements. That probably makes the check stricter: a stale content that is merely hidden still counts as shown. I need to check that the presenter really drops the old content rather than collapsing it, or the existing expectations will break. The file may also need usings for `IEnumerable`, `VisualTreeHelper` and LINQ, which still needs a look. Every existing expectation becomes the labelled form.

The click test gets two more checks. After "clicked Tab 2", clicking `Tab(1)` again should add only another "clicked Tab 2" and no "selected" event, so the count goes to 4 with that entry last. Then setting `Tab(2).IsSelected = true` should move `SelectedIndex` to 2, clear `Tab(1).IsSelected`, and show "Content 3" in the presenter. I check this without a `Plugin.Pump()`, so selecting through `IsSelected` has to take effect synchronously, the same way setting the index does.

`Offset` on `AnimatedScrollViewer` is becoming private, since it was only an internal convenience over `ScrollInfo`. The scrolling test must read the offset elsewhere. I'll fetch the strip's "ScrollContentPresenter" part as an `AnimatedPanelContentPresenter` and use its `HorizontalOffset`. That is the actual scroll state the header positions come from, so comparing `first - HorizontalOffset` with the first tab's X offset is more direct than going through the viewer. The test still asserts that clicking forward scrolls past 0 and enables back, and that clicking back returns to exactly 0. It assumes the strip is horizontal, which the X-offset assertions already rely on.

The tests should pin these things down. Exactly one content is visible, and it sits in the content presenter. Clicking the selected tab changes no selection. `IsSelected` and `SelectedIndex` stay in sync in both directions. Header scrolling moves the tabs by exactly the presenter's offset. None of this should depend on members outside the template parts.